The firmware update flag is exposed everywhere as `FwUpdateSarted`, a misspelling of "Started". It starts in the firmware update manager and is passed up through the SRTA processor, the platform layers and the API singleton, and the UI view model reads it too. The typo makes the name hard to search for and odd to read, and every new caller has to copy it. Rename the flag to `FwUpdateStarted` across the whole chain, keeping its behaviour exactly as it is. Fix the other small spelling mistakes in nearby identifiers while doing so.

In the firmware update manager, `FwUpdateSarted` is a read/write property that drives the update state machine in `OnEmbedMotionState`. If the flag is not set, a FirmwareUpdateDone state only means another process (PC-Cla) began the update, so the handler breaks out. If it is set, the monitor on `_updateLocker` is pulsed. FirmwareUpdateActivated clears the flag. Stanced and Motion send a Shutdown request when the flag is set, and Homed and Landed send the FirmwareUpdateStarted request. `OnSrtaProcessorState` clears the flag on EmbedConnected, and the version check sets it before shutting down a moving platform. The logic itself is fine. Only the name is wrong.

I am renaming the property rather than adding a correctly spelled alias next to it. An alias would leave two names for one flag, and the misspelled one would keep spreading. Every consumer I know of belongs to this solution: the SRTA processor's forwarding property, the platform controller and the motion platform wrappers, the API singleton, and the SimpleUI view model's `CheckMotionSignalFirstData`. So a clean rename across all of them should be possible. Anything outside those, such as XAML bindings or reflection that uses the old name as a string, still needs a search, because the compiler will not catch those.

While I am touching these files I will also fix nearby typos: `_payloadTypehandler`, `PayloadEventAgs`, the `dofPostions` parameter and doc comment, and the `...SensitivtyValue` settings properties. The settings rename needs checking, because if those properties are serialized by name, stored user settings could stop loading. Renaming `PayloadEventAgs` also means its declaration and every event signature that uses it must change. No behaviour should change. Existing tests for the update sequence (the flag set on an old version, Shutdown sent in Motion, the request sent in Landed, the flag cleared on Activated and on EmbedConnected) should pass once their references are updated.